The helpers that record and look up invalid grid fields now take one coordinate pair instead of two separate indices. This file still calls them with two integers, so it no longer builds. It must call them the new way without changing which fields are marked invalid or how neighbouring fields react to them.

There are two call sites here. When building per-field neighbour flags, hasUpFiedl is true only if the field above is inside the grid, has a module, and is not listed as invalid. That invalid check runs only after the CountY > j + 1 guard passes, so it never sees an out-of-range row. In the anchoring loop, when numAnchh >= curRafters.Count, the field is recorded as invalid, flagged IsVirtual, and skipped. Both sites pass (i, j) as separate arguments, but the helpers now expect a coordinate pair. I will pass a small int array built in place, keeping the order x then y: i, j for the record and i, j + 1 for the lookup. I will not introduce a dedicated struct, because that would go beyond what the new signatures ask for.

I still need to check how FindInvalidField compares entries. Each call builds a new array, so a reference comparison would never match, and hasUpFiedl would silently stay true for an invalid field above. It has to compare by element. A test should set up a field with too few rafters, confirm it becomes virtual, and confirm the module below it reports no up neighbour. Any other callers of these helpers probably need the same update.